When the awake check gets no awake reply, the station should recover by itself: run a software reset, then read the system information and the calibration information again, and end up with the unit found and not in demo mode. Today that path does not complete reliably. Also, the wait after the averaging request is too short whenever the averaging count is not a whole multiple of the sample rate (for example 300 samples at 200 per second), so the read comes before all the averaged samples are taken. Both behaviours need tests.

Today, when ServiceUSBReadDelay handles an IsXPV7Awake pass and the read holds no awake text, the code goes down a software-reset path with ForceSoftwareReset. There is no case for ForceSoftwareReset in the switch that arms the next wait. So probably nothing arms USB_Read_Delay and the sequence stops there. I will add a case that sets a 50 mS delay through WaitFor_mS, like the 200 mS case just above it, so the timer fires and the chain goes on to ResetComplete.

ResetComplete also has a problem. It sends ReadSystemInfo, which already arms a 600 mS wait for the reply, and then it calls WaitFor_mS with 10, which cuts that same timer down to 10 mS. On the hardware-reset path this may go unnoticed, but after a software reset the system information reply has no time to arrive. I could pick a different short value, but the 600 mS that ReadSystemInfo sets is already the intended wait. Passing 0 keeps that wait, so I will pass 0 and fix the comment to match.

The averaging wait is worked out as AveragingData / Atod_Sample_Rate[0] * 1000 + 50. Because that is integer division, 300 at 200 per second gives 1 * 1000 + 50 = 1050 mS, and any count below the sample rate gives only 50 mS. If I multiply first, as AveragingData * 1000 / Atod_Sample_Rate[0] + 50, I get the real time: 1550 mS for 300 at 200. I will keep the checked cast to short. A sample rate of zero still throws DivideByZeroException, and a result above 32767 still throws OverflowException. The product itself is computed as an int, so moving the multiplication first does not overflow at short size. The comment's example needs updating to a case the old formula got wrong, 150 at 100 giving 1550.

For the tests, the existing hardware-reset test records Read_Function each time it changes while pumping until the timer is disarmed. I will move that loop into a helper, StepsUntilTheTimerStops, so all the reset tests can share it. The awake-check test sets Read_Function to IsXPV7Awake and calls ServiceUSBReadDelay with nothing asked, so the read finds no awake text. It then checks that AutoCheckOfXPV7 is false and that the steps are ForceSoftwareReset, ResetComplete, ReadSystemInfo, ReadCalInfo. It also checks that XPV7Found is true and PacerDeclares.demo is false, which pins down that the longer wait lets the reply arrive.

The averaging test sets AveragingData to 300 and runs SendAveraging once. It asserts that Read_Function becomes GetOneSample, that the interval is 1550 and that the timer is enabled. This relies on the walk load giving a sample rate of 200. Then it pumps until the timer stops, so the test leaves no timer armed.